DateTimeOffset.ToIso8601 writes fractional seconds only when they are non-zero, so the text varies in length. It should always render a fixed-length form, matching the DateTime version, so that stored dates with the same offset can be relied on to sort correctly as plain strings.

Right now ToIso8601 on DateTimeOffset uses the ss.FFFFFFF pattern. The F specifiers drop trailing zeros, and for a whole second the fraction and its period disappear entirely. A whole-second value and one with a fraction therefore differ in length and character layout. That makes ordinal string ordering something I would have to reason out case by case instead of something that holds by construction. The DateTime version uses the same optional-fraction pattern, and I am switching it to seven fixed digits in the same step, so both types should produce the same shape.

I am using the lowercase fffffff with a quoted period so there are always exactly seven digits and a literal dot. Keeping the F form and padding afterwards would only be a workaround. Ordering holds only when the offsets match, and the doc comment needs to say that; values with different offsets still do not compare as text. Any code that parses these strings, or compares them against stored values written in the old form, still needs a look, because older text may lack the fraction. A test should fix the exact output for a whole-second value (".0000000" before the offset) and check that a later value with the same offset compares greater ordinally.